The helper tests still call FacebookAttributeBuilder as a top-level type, but the builder is reached through FacebookJSInterop, so the test project no longer compiles. That blocks the new UriUtils tests from running. The Facebook width and height checks should keep asserting exactly what they assert today.

FacebookAttributeBuilderUsesPositiveSizesAndLeavesWidthOutWithNoDefault makes three calls on FacebookAttributeBuilder. The first calls BuildWidthHeightAttributes(600, 300, 350) and expects data-width "600" and data-height "300". The second calls BuildWidthHeightAttributes(0, 0, null) and expects an empty result. The third calls BuildWidthAttributes(-1, null) and also expects an empty result. The builder is now addressed as FacebookJSInterop.FacebookAttributeBuilder, probably a nested type. The bare name therefore no longer resolves in this test class. That stops the whole test project from building, including the new UriUtilsTests that cover SMS body escaping and relative URIs that keep their own query.

I only qualify the three references and leave the arguments and expected dictionaries alone. The test should still pin down the same behaviour: positive sizes are kept, and zero or negative sizes with no default give no attributes. I could add a using alias instead, but the qualified name makes the nesting visible where the builder is called. Other tests in the project that refer to the builder probably need the same qualification, so they still need a look.